Several local variables in the receipt-parsing and receipt-preview code have names that say nothing about what they hold: cz1, lpop, vartoscRet, pliczek, wydrum, wydrumek. The day-loading code has the same problem with tozerowaniaObroty, ___czasowensprzedaz, ___czasowenilosc, piat, jakisCudzy and tt. Anyone reading or changing this code has to reconstruct each meaning from how the variable is used. These variables should get descriptive Polish names that match the surrounding comments and field names. Behaviour must stay exactly as it is. This is a readability cleanup only.

The parser sets a boolean once it sees the subtotal row, which is a row starting with Lang.P_O_D_S_U_M_A and ending in a digit. After that row, discount, surcharge and cancellation rows stop becoming extra item lines. The flag is called cz1, and its only explanation is the comment above its declaration and a short trailing comment. The comment above the check says "a bare heading with the same prefix does not switch cz1", so the name appears in prose too. I will call it poPodsumie, meaning "after the subtotal", and change the comment to match. Inside the discount branch, lpop is the last element of paragonWydruk.listaPozycji, and the new line copies its nazwa and stawka. poprzedniaPozycja describes it directly.

In wartoscRN, the loop walks backwards from the end of the line until it hits a space and appends characters one at a time. The string it builds is therefore reversed, and Array.Reverse then turns it the right way round. The name vartoscRet suggests a return value, which is misleading. wartoscOdKonca, meaning "value read from the end", states the reversed nature honestly, so a reader will not be surprised by the reverse that follows. The logic stays as it is. That includes the Double.Parse with NumberStyles.Any and the behaviour when there is no space.

The two preview handlers, one for goods and one for packaging, repeat the same pattern. pliczek holds dd.sciezkaPliku, so it becomes sciezkaPliku to match the field it comes from. wydrum holds the whole file text after the '|'→'Ś' replacement, so it becomes trescPliku. wydrumek is wydrukiList.ToArray() passed to the wydruki dialog, so it becomes tablicaWydrukow. I rename these the same way in both handlers so the two stay visibly parallel. They still read the file differently: one uses File.ReadAllText, the other a StreamReader inside try/catch. I leave that difference alone. Merging them would be a behaviour-adjacent refactor and is out of scope. The comment about poczatekWydruku and koniecWydruku being offsets into the replaced text still holds, because the replacement is applied to the renamed variable in the same place.

The day-loading code in the other file gets the same treatment. tozerowaniaObroty holds the "Action" nodes, so it becomes akcje. The two 24-slot hourly arrays become sprzedazGodzinowa and iloscParagonowGodzinowa, which mirror the DaneDoby fields they are assigned to. piat is the accumulated amount, so it becomes naleznoscDoby. jakisCudzy records whether any position matched the filters, so it becomes jestPasujacaPozycja. tt builds the day's description, so it becomes opisDoby. One thing to watch is that the local arrays now share names with the dd fields. Since they are accessed as dd.sprzedazGodzinowa there is no ambiguity, but I want every use renamed consistently.

The main risk with pure renames is a missed occurrence or an accidental capture of a different variable with the same new name. For example, sciezkaPliku must not shadow anything already in scope in those handlers, and trescPliku must not clash either. The compiler will catch leftovers of the old names. I should search each method for existing locals named poPodsumie, poprzedniaPozycja and the others before renaming. Comments that mention old names, like the one about cz1, need updating by hand because the compiler won't flag them.

For verification, the parser's output on a known day file should be identical before and after. That means the same listaPozycji, including the extra discount or surcharge lines before the subtotal and none after it, the same hourly sums and counts, and the same excerpts opened from both preview buttons. A regression test that parses a sample receipt containing a discount row on each side of the subtotal would lock in the poPodsumie behaviour.